The level-completion check in GameplayController is hard to follow because its local variable names say the opposite of what they hold. The flag called "LevelCompleted" is set when a check finds a living object, so the level completes only when it is false. "LC_Conditions_Available" is true only when no condition is defined. The per-check counters also have long names with a typo. The comments have to explain this inversion, which invites bugs. The names should state what each value means, and the level-completion behaviour must stay exactly the same.

TestLevelComplete loops over SelectedLevel.Conditions. For each condition it calls three helpers: one for components, one for tags and one for the array. Each returns an int. A result other than -1 on any of them clears LC_Conditions_Available. A result of 0 on any of them sets LevelCompleted to true. After the loop, a still-true LC_Conditions_Available logs "No Level Completion Condition Defined... Please Define One". The "Level Completed" path runs when LevelCompleted is false. So LevelCompleted really means "some object is still alive", and LC_Conditions_Available really means "no condition was defined". The comments exist mainly to warn about these inverted names.

I want to rename rather than flip the logic. Flipping the flag so that "LevelCompleted" literally means completed would mean inverting the initial value, the assignment and the final test. That touches the control flow for no functional gain and makes it easier to slip in a behaviour change. Renaming keeps every comparison, initial value and branch as it is. I'll use AnyObjectAlive for the old LevelCompleted and NoConditionDefined for the old LC_Conditions_Available, because those names match what the code already does. The three counters become componentCheck, tagCheck and arrayCheck. This also drops the misspelled "Compoenent" and the wording "totalGameObjects…Dead". The name "Dead" is misleading when a 0 result triggers the living-object branch.

The comments must follow the new names. The note about an empty Conditions array now refers to AnyObjectAlive staying false, and the note about the tag check never returning -1 refers to NoConditionDefined. The longer explanation of the inversion shrinks to a single line: the level completes only while no check finds a living object. All of these are locals, so nothing outside the method should need to change. The alarm-related logic after the "Level Completed" log is left alone.

The edge cases are the same as before. An empty Conditions array still completes the level on the first check and also logs the no-condition message. Any condition with a 0 from any helper still blocks completion. A test should pin down those two cases, plus a case where every helper returns nonzero for all conditions, so that completion still fires and the no-condition message does not appear.